The coordinate box's context-menu handlers live in a project module called FunctionsCoord, the same name as Cartography.FunctionsCoord. Because of this, code that uses the shared name cannot reliably reach the library's members, such as GeoCoordRad and GetCoordString. The clash should go away, and every form's coordinate boxes should keep their context menus working.

Today the project's own module is named FunctionsCoord. The forms attach the context-menu handlers in Load through FunctionsCoord.cntCoordinate_ContextMenuStripOpening and FunctionsCoord.cntCoordinate_ContextMenuStripItemClicked. That module file also imports Cartography.FunctionsCoord, so the short name now points at two different things. The library's helpers stop resolving where the local module wins. I'll give the menu module a distinct name, FunctionsCoordMenu, so that FunctionsCoord again means the library. I'll leave the library's name alone.

After the rename, every AddressOf still written as FunctionsCoord.cntCoordinate_… breaks. Those go in this distance/azimuth form, in frmMdiUtIdentifyCRS, frmMapAlmanac, frmMdiUtCoordConv and frmMdiUtMapsServer, and anywhere else a search for the qualified name turns up. I could qualify them with the new module name. I'll refer to the handlers unqualified instead, because VB promotes module members and the call sites no longer depend on the module's name. I still need to check that no form member or imported library member shares those handler names. A test should build cleanly, then right-click each coordinate box and check that the menu opens and that a chosen item acts once, not twice.